On the charge-rewards data, claiming a card reward by type through getAwardBytp, and tapping "getgift" on the first-charge screen, both do nothing. No request reaches the server, so players cannot collect monthly-card or investment rewards or the first-charge gift. Both actions should send their claims to the server.

Today CardData.getAwardBytp(uint tp) has an empty body, and so does eventFstChargeCB(string evt). The UI calls them, but nothing goes over the wire, so the server never learns the player wants the reward. The other data classes being wired up follow one pattern: build a request object from the NetSocket.Request namespace, set its fields from the arguments, and send it through NetworkManager.ClientHandle.Send. I'll do the same here rather than invent a separate path. For the card reward, a get-card-award request carries tp. For the first-charge gift, a field-less request is sent.

Edge case: eventFstChargeCB receives any screen event string. Only "getgift" should trigger the claim. Other events must stay no-ops, so I compare exactly against "getgift". The file needs the NetSocket.Request using. A test should check that getAwardBytp sends one request with the given tp. It should also check that "getgift" sends the gift request and other event strings send nothing.